In the interactive console driver, a key command such as "right" presses the key for only a single frame. Some game behaviour needs a key held across several frames, for example continuous scrolling or repeat movement, and there is currently no way to script that. The driver should accept an optional frame count after a key name, such as "right 12", and the help text should describe it.

Right now a key command is recognised only when the line is exactly one token that names an entry in Keys. The driver calls Canvas.GetInstance().KeyClick once and then app.Frame once, so the key is active for a single frame and nothing expresses a hold. I will accept either one token, or a key name followed by a number that parses as an int. For each of those N frames I call KeyClick and then app.Frame, because the key state has to be set again before every frame for it to count as held. After the loop I run one more app.Frame with no KeyClick, so the key is seen as released before the next command. This matches the test helper's Press, which I am also changing to the same hold-then-release shape, so scripted sessions and tests behave alike.

Edge cases: a count of 0 or a negative count makes the loop skip, so only the release frame runs. That is acceptable. A non-numeric second token does not match and falls through like any other unknown input. A bare key now runs two frames instead of one. A test should pin that "right 12" gives twelve pressed frames and then one release frame. HELP also needs updating to mention the frame count.